When the drill results ledger is only partly written or otherwise unreadable, recording the next session silently replaces the whole file with just that one entry, and every earlier result is lost. The broken ledger should instead be left untouched for repair, and the failed write should be reported rather than hidden.

Today ResultsLog.Append skips blank text and otherwise goes through Parse. Parse catches JsonException and returns an empty list, so a truncated ledger looks empty to Append. The new entry then becomes the whole file and overwrites whatever partial data was there. The existing rule test even asserts this: appending "c" to "{ broken" parses back to just ["c"]. I want Parse to stay tolerant, because readers that only display or submit results are fine seeing nothing. So Append will deserialize ResultsFile directly and let the JsonException escape, while blank text still starts a fresh ledger.

The caller that writes the pending-results file probably needs to catch that exception and log "results log write failed" without touching the file. I should check this. The rule test should assert a throw for broken text. A job test should truncate a real ledger, run another session, and confirm the file is byte-for-byte unchanged and the log contains that message.